The 837 claim creator no longer builds against the current framework libraries. The composition-root interface that `GetObjectContext` expects now lives under `cyviRix.Framework.Interfaces`, so the null argument typed as the `Neo.Core` interface no longer fits. The scrub-rule check is also called in a way that probably no longer compiles. The creator needs to compile again and produce exactly the same 837 output as before. That includes the scrub-driven REF/PRV decisions and the payer and plan lookups done through the database context.

Every spot that opens a database context calls `dbContext.GetObjectContext(GetType().ToString(), true, ...)` with a null cast, and in one it is written as `(Neo.Core.ICompositionRoot)null`. In some files the cast is written as a bare `ICompositionRoot`. The insurance-plan lookup keyed on `primaryCarrierID` and `insuranceplanuid` is one of these, and the scrub-XML loaders are others. Since the overload now takes the framework's own interface, the cast has to name `cyviRix.Framework.Interfaces.ICompositionRoot`. I write the fully qualified name instead of adding a using directive. These files still import `Neo.Core`, and a bare `ICompositionRoot` could then resolve to the wrong type or become ambiguous. Passing null stays the same, so the context behaves as before.

The scrub checks are written as `this.scrubError(this.scrubXml, ...)`. `scrubError` is probably a static helper now, and static members cannot be reached through `this`. So I call it unqualified and keep the same arguments. That leaves the logic unchanged: when the rule for "Referring Provider ID Type", "Operating Provider ID Type" and the others is active, the REF is forced, and `bPrint` is still cleared on the attending path. When no carrier is found, `scrubXml` stays an empty document and every lookup returns false, as before.

The same edits are needed in the other partial files of `EDI837Creator`. In one of them a using of `InterfaceEngine.PersistentClasses` goes away, and in another `DTP` gets an optional second date name. Whatever else the new framework needs must still be checked across the project. A test should run a claim batch with and without active scrub rules and confirm that the 2310A/2310B REF segments and the plan lookup come out the same as before.